Meeting requests and cancellations built by the iCalendar class are not yet delivered over SMTP. Calling TrySendMeetingRequest or TrySendMeetingCancelation with an SmtpServer should send a mail that calendar clients recognise as an invitation. A cancellation must arrive as a proper cancel for the same UID, so attendees' calendars drop the event instead of showing a second invitation.

The class can already build the message with BuildMailMessage and the VCALENDAR text with BuildCalendarString. Validation of the organizer and attendee list runs before any MailMessage exists. What is still needed is the step that puts the calendar into the mail and hands it to an SMTP server, and it has to handle both a request and a cancellation. I add one private SendEmailSmtp that takes the SmtpServer and a CALENDAROBJECTTYPE. I patch the built string instead of writing a second calendar builder: for eMeetingCancelation I change METHOD:REQUEST to METHOD:CANCEL and insert STATUS:CANCELLED right after BEGIN:VEVENT. That insert only matches if BuildCalendarString ends its lines with Environment.NewLine, which I should confirm.

The calendar goes in as a text/calendar alternate view, not as an attachment. Its content type carries a method parameter equal to the METHOD in the body, plus charset utf-8, because clients probably use that header to treat the mail as an invitation. The SmtpClient sits in a using block, and credentials are set only when UserName is non-empty, so an open relay still works. Exceptions are left to the Try wrappers, which should turn them into false with the error text; that still needs a look. A test should send a request and a cancellation with the same UID to a local server. It should check the request's header text/calendar; method=REQUEST, its DTSTART and SUMMARY, and that it has no STATUS:CANCELLED. It should also check that the cancel has STATUS:CANCELLED right after BEGIN:VEVENT, and that an unreachable port returns false.